When the host mirrors a client's village raid, it builds a defense shell that needs a local raider party. Today, if that raider's faction is not at war with the village's faction, the host declares war between them. This quietly changes real diplomacy in the host's campaign just to draw a visual. The borrowed raider is also teleported to the village gate and held there, and it is never sent back. Mirroring a client raid should never start wars, and the borrowed party should return to where it was and resume normal behavior once the shell ends.

Right now the shell-creation path picks a raider with a query that only requires the party's MapFaction to differ from the settlement's MapFaction. Then, before setting up the raid event, it calls FactionManager.DeclareWar whenever the two factions are not already at war. The comment there admits this changes real diplomacy on the host's campaign. After that, the raider's Position is set to settlement.GatePosition and SetMoveModeHold is called. Nothing records where the party came from, and no clear path touches the party again. It stays parked at the gate on hold, which is a second visible side effect on the host's world.

The root cause is that the selector accepts any foreign faction, not only an enemy one. The fix that fits is to make the selector require FactionManager.IsAtWarAgainstFaction between the party's faction and the settlement's. Then a valid raider is already hostile. In the creation path, I turn the hostility check into a guard. If either faction is null or the two are not at war, I log a delayed message and return instead of declaring war. I considered keeping the war declaration and rolling it back later, but peace-making has its own consequences and is not a clean undo. Skipping and retrying on a later tick leaves the campaign untouched. The log line says "delayed" because the shell is probably retried on a later tick by whatever drives it. I still need to check that something actually retries, or the mirrored raid will simply never show on the host.

For the position, I store the raider and its original CampaignVec2 in two fields just before moving it to the gate. A restore helper takes the stored party and nulls the field first, so calling it twice is harmless. It puts the position back only if the party is still active and not inside a map event. If the party was dragged into a real battle or destroyed meanwhile, teleporting it would be wrong. After restoring it marks the party visual dirty and asks BattleSyncBehavior.RequestReleasedPartyAiRethink to re-plan. Otherwise the hold mode would leave it frozen at its old spot. I should confirm that this helper resets the move mode or at least triggers a fresh AI decision.

The helper needs to run on every exit path. That covers the main clear method after it resets the settlement id and map event, the other reset path near the top of the file that also clears these fields, and the catch block of the creation method. An exception after the teleport would otherwise strand the party. The restore is skipped while the party is still in the shell's own map event, because of the MapEvent null check. So the clear path must run after that event is finished, or the restore quietly does nothing. That ordering is worth checking.

Edge cases: a raider that dies or is disbanded while borrowed is dropped silently, which is correct. If a second shell starts before the first clears, the stored party would be overwritten. The existing single-shell fields suggest only one shell exists at a time, but I should confirm that.

Tests should pin down a few things. When no party at war with the village exists, the shell is not created and no war is declared. Only at-war parties are selected. After clearing, the raider is back at its original position and gets the rethink request. When creation throws after the teleport, the position is also restored. A raider that entered another map event is left where it is.